The client spreads packet ack command IDs across several sources: the `Cmd`, `NetCmd` and `CmdType` enums, plus literals. Ack packets, their factories and their handlers should all take their command ID from one shared ack enumeration. That keeps IDs consistent and stops routing from drifting apart.

Right now `OtherCountryWarAck` sets `m_strPacketCmd` from `Cmd.OTHER_COUNTRY_WAR_INFO`. Its factory's `GetPacketCmd` returns the same value, and so does `OtherCountryWarAckHandle.GetCmd`. Those three must always agree, because the string is what links an incoming packet to its factory and its handler. Other acks are moving to `PACKET_ACK`, so this one should use the `PACKET_ACK` member for the country-war PvP point enter response, `COUNTRYWAR_PVP_POINT_ENTER`. I could leave `Cmd` in place and alias it, but that keeps two names for one ID, which is the drift I want to remove.

The packet constructor, the factory and the handle all have to change together. If only one moves, dispatch breaks. I keep the `(int)` cast so the string is the numeric ID and not the enum name. Forgetting that cast is exactly the bug being fixed in the legion acks. I still need to check that the numeric value of the new member matches what the server sends for this response. A test should confirm that the packet, factory and handler all report the same ID string.